The business-layer classes still reach the shared data-access helper and the custom SQL text members through their old ISCD-prefixed names. Those members are now named with the VALNOLIA prefix (VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom, VALNOLIAOrderByCustom), so the old references probably no longer build. The country table class, along with its sibling table classes, should use the new names throughout. Every load, insert, update, delete, open, data-set fetch, table or foreign-key creation and new-key lookup must behave exactly as it does today. Doc comments should refer to the new names too.

Today this class sends all of its database work through static calls on ISCDUtility. CreateTable and the foreign-key loop call ExecuteNonQuery with the connection passed in. The load-by-key path, Insert, UpdateByPK, DeleteByPK and Delete also call ExecuteNonQuery or getDataSet, using the instance Connection. Open chooses getDataSetBuffer or getDataSet depending on isUseBuffer, and GetDataSet calls getDataSet. The two GetNewPrimaryKey overloads call ExecuteScalar, one with the connection and one with a SqlTransaction, and both add one to the converted result. The SQL builders read three custom-text members. SelectSQL returns ISCDSelectCustom whole when the select filter is the custom one. WhereFilterGet returns a space followed by ISCDWhereCustom. OrderByFilterGet returns " ORDER BY " followed by ISCDOrderByCustom.

The helper class and those custom-text members now use the VALNOLIA prefix, so every old reference here needs the new name. SelectSQL is an override, so the custom-text members are probably declared on a shared base class in another file. I still need to check that they are declared there under the new names, and that the new utility class has the same methods with the same signatures, including the ExecuteScalar overload that takes a transaction.

I could put a using alias at the top of the file, or keep a small forwarding class under the old name, and leave the call sites alone. Either would keep the old name alive and hide the rename from anyone reading this file. The call sites are simple one-for-one substitutions, so it is cleaner to point them straight at the new names. I will not change any argument, connection choice or SQL string. The rename alone should leave behaviour identical.

I am deliberately leaving the filter enum members alone: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Callers set these values to choose a filter mode, and renaming them would spread far beyond this task. They stay as the case labels, and only the members the cases read from change. The doc comment on SelectSQL names the custom select member, so it should say VALNOLIASelectCustom to match. The inline comment about the custom WHERE text needing its own WHERE keyword still holds as written.

The same substitution has to be made in the sibling table classes in this namespace: the query table, the grid column table, the GL table and the rest. They follow the same pattern, with the same utility calls and the same three custom-text reads in their SQL builders. After that I should search the whole project for any remaining ISCDUtility, ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom references outside the enum member names. A missed reference would probably show up as a build error anyway.

Tests should confirm that nothing changes in behaviour. With the custom select filter, SelectSQL should return the custom text unchanged, with no WHERE or ORDER BY added. With the custom where filter, WhereFilterGet should return a single space followed by the custom text. The primary-key filter should still produce " WHERE iCountry_id = " followed by the key. The custom order-by should still produce " ORDER BY " followed by its text. Open should still reset iDataTableIndex to 0 and set m_TotalRows from the first table for both buffer settings. Both GetNewPrimaryKey overloads should return one more than the current maximum iCountry_id.